The contract card renderer in the immersive theme is registered for the Radar HUD surface instead of the ContractCard surface. As a result, the contract card does not get its immersive visor frame, and the radar slot is claimed by the wrong renderer. Register it for the contract card surface instead.

VisorFrameContractRenderer is a VisorFrameRenderer that keeps a list of VisorFrameAttachment objects. Each Attach opens and tracks a new attachment, and any live one counts as live. Its name describes a contract renderer, but the ImmersiveSurface attribute binds it to GameHudSurface.Radar, and the summary comment says Radar too. Surface lookup probably goes through that attribute, so the contract card never reaches this renderer, and the radar is handled by a renderer built for something else. The fix is to point both the attribute and the doc comment at GameHudSurface.ContractCard. I am not changing the class name or the attachment logic, because those already match contract-card behaviour.

I still need to check two things. Another renderer may already register for ContractCard, which would create a duplicate. And once this one moves off Radar, Radar may be left with no renderer at all. A test should resolve the renderer for ContractCard, expect this type, and confirm it is not returned for Radar.